The test phone helper has grown noisy. It guards its shared state with hand-written locks, has two separate exit paths in the child process, splits tapping into a button branch and a toolbar branch, and counts a control with no parent as shown. I want it shorter and easier to read, with the same process-per-start behaviour. A control that is not attached to a page should not count as shown. The startup test should also check the exact order of pages the app shows, not just the final page type and the absence of one page.

Today `Phone` keeps a per-test counter of app starts in a plain `Dictionary<MethodBase, int>`, and `Run` bumps it under `lock (ParentBlocks)`. The answer queue is a `Queue<string>` that both `Answer` and `AnswerReader.ReadLine` lock by hand. `Run` builds its `ProcessStartInfo` and then adds each argument to `ArgumentList` in a loop. It checks the exit code with an `if` plus `Assert.Fail`. `RunHere` in the child flushes and calls `Environment.Exit` in two places, once in the catch and once after it. None of this is wrong, but the manual locking is ceremony that the concurrent collections already provide.

I'll switch `ParentBlocks` to a `ConcurrentDictionary` and take the index from `AddOrUpdate(test, 0, (_, i) => i + 1)`. The returned value matters here. The first start of a test gets 0 and each later start gets one more, which is what the old TryGetValue-then-store gave. The child looks up its block by that index, so the numbering must not shift. The answers become a `ConcurrentQueue`. `Answer` can then just enqueue, and `ReadLine` returns the result of `TryDequeue`, or null when the queue is empty, so stdin still ends after the last answer. The output `StringBuilder` has no concurrent form, so `TeeWriter` keeps its lock on it. The process arguments go straight into the `ProcessStartInfo` constructor that takes a list. That keeps per-argument quoting, which matters because the root is a temp path. The exit check becomes one `Assert.True` with the same message. `AnswerReader` and `TeeWriter` turn into primary-constructor classes. The empty private `Phone()` constructor goes away because it adds nothing.

In `RunHere` I'll record an exit code in the catch and leave through one flush and one `Environment.Exit(exitCode)`. The exception still goes to stderr, so the parent's failure message still carries it.

`Tap` currently tries a shown button first and only then looks for a toolbar item. I'll look up both, assert that at least one exists, and fire the button's `SendClicked` if there is a button, otherwise the item's `Activate`, on the main thread. A button still wins over a toolbar item with the same text. The cost is that the toolbar lookup now always runs. The clicked path also no longer goes through the other `Tap(Button)` overload. I should check that overload does nothing beyond sending the click, such as waiting for idle. The failure message will say "the page" and no longer interpolates `this.Page`. That avoids another main-thread call while building a message for a case that is already failing.

`Shown` treats a null element as shown, so an element whose parent chain ends without reaching a `Page` counts as visible. That is misleading. A button that has been detached, or never added, is not on screen. I'll drop the null case so the walk must reach a `Page` through visible `VisualElement`s. Tests that tap such orphaned buttons will now fail with "No button", which is the point. I'll rerun the suite to see whether any test relied on the old behaviour.

The startup test in the other test file asserts `IsType<MainPage>` and that "InfoPage" never appears. I'll replace that with the exact sequence of "page:" lines in `Output`: "page: LoadingPage" and then "page: Wear gauge". That pins both the order and the fact that nothing else was shown in between, and it needs `System.Linq` there. The test should also keep showing that a second `Run` in the same test still reaches the right block, since that depends on the counter.